The PTZ preset fetch in the actions view model exists twice. The background task that loads presets for a channel has its own copy of the server call, and a separate parameterless fetch method does the same work but writes straight into the shared _ptzPresetDefs field using the current _channel. Maintainers want one fetch routine that works off a captured channel and gives its result back to the caller. That keeps the two paths from drifting apart and keeps background work from touching shared state.

Today the load path captures _channel into a local, starts a task on Task.Factory.StartNew, and inside it repeats the ServerId != 0 check and the ServerHelpers.TryExecute call to session.GetPTZPresets. The result goes into a captured local, defs, and the continuation picks it up on the UI context. Next to this sits GetObjectData(), which has the same logic but reads _channel and writes _ptzPresetDefs directly. Called from a worker thread, it would read a channel that may have changed and write a field the UI thread also uses. So the duplicate exists only because the helper was not fit for background use.

I am changing GetObjectData so it takes the DeviceChannel as a parameter, starts from a null local, and returns the list. The task body then becomes a single assignment, defs = GetObjectData(channel). I could have called the old method and read the field afterwards, but that puts the field write back on the worker thread, which is what the inline copy was avoiding. A few behaviours must hold. A channel with ServerId 0 still yields null, and a failed TryExecute still leaves defs null, which the existing comment says becomes an empty list. Any other callers of the parameterless GetObjectData still need checking. A test should pin down that a zero ServerId or a failed server call gives an empty preset list, and that a successful fetch fills it for the captured channel.